Remove the redundant casts around castle table lookups in the world main UI manager. The code compiles and runs, but the casts add noise and make it seem the table returns untyped values. Reading castle info should be plain, with behavior unchanged.

In two places, once on the world state view path and once in the battle map branch, the manager checks castleTable_g.ContainsKey for worldCastleStateId_g. It then indexes the table and casts the result to CastleInfo. The same cleanup is happening across the project: world map UI lookups of the same table, GameObject list reads, GetComponent<FOWRevealer> results, and int Random.Range results. That suggests castleTable_g is now, or already was, a typed dictionary whose indexer returns CastleInfo. I still want to check its declaration in GlobalManager. If it were still a Hashtable, dropping the cast would break the build.

I am only dropping the cast. I am not switching to TryGetValue. That would be tidier, but it changes the shape of the lookup, and this cleanup should stay mechanical. The ContainsKey guard and the panel-refresh and capture-notice conditions stay exactly as they are. A compile plus a quick check that the castle panel still fills in both the world and battle map views should be enough.